In the update notification panel of MainWindow, the font used for the big "ValvoLor <version>" heading is held in a local named `serif`, yet it is Segoe UI Variable Display, falling back to Segoe UI, which is sans-serif. The name misleads anyone editing the panel's typography. The local should say what the font is for, with no change to how the panel looks or behaves.

The update panel builds its layout in code. One local holds a FontFamily of "Segoe UI Variable Display, Segoe UI" and is used only for the version heading, which is set at FontSize 32 and SemiBold. The local is called `serif`, but neither font in that family is a serif face, so anyone reading the layout would expect a different typeface. It's a small misleading name, but this panel is the kind of code people tweak for looks, and it is part of a wider pass where I'm giving locals names that match their roles, such as `bar` becoming `card` and `b0` becoming `defaultBold`. I'm naming it `display` because it is a display face used for a heading. A font-specific name like `segoe` would break again if the font were ever swapped.

This is a local rename only. The font string, size, weight, colour and margin all stay as they are, and I rename both places the local is used so it still compiles. The header text, the subtitle that builds from `UpdateService.CurrentVersion`, `manifest.Size` and `manifest.Date`, and the close button keep their current code. Behaviour doesn't change, so no new test is needed. A successful build and a quick look at the panel are enough to confirm the heading still renders the same.